The recording and spectating code in playstage is hard to read and change. Its locals are called `array`, `num`, `obj` and `slice`, which say nothing about what they hold. Simple counters and `length - 1` lookups are wrapped in `checked(...)`, and there is a redundant `(object)` cast. Similar cleanups are going on in other scripts. I want this class brought in line: clear names and plain arithmetic, with no change to behaviour. The recorded text, the empty-creature spectator wrap-around and the per-frame snapshots must stay exactly as they are.

Today the dump routine walks `recordarr` with an enumerator. For each recorded frame it starts a string with "a.append([", then loops over `all` with a counter `num`. For each limb it takes the frame's entry at that index into `slice` and formats nine values from it as "[{0},...,{8}". On the first frame only, it also appends the limb's quoted name. It closes each entry with "]" and puts a comma between entries. After the row it closes with "])\n" and pushes the row into a local Array named `array`, which is logged at the end. The recording routine appends a new Array to `recordarr` and then, for each limb, adds a nine-element object array to the last entry.

Nothing is broken here. The problem is readability. `num` is a limb index, `obj` is the limb, `slice` is that limb's recorded values and `array` is the collected output lines. I'll rename them to `index`, `limb`, `values` and `lines`. Each new name says what the variable holds, and none of them clashes with the fields `rec`, `all`, `start` or `recordarr`. In the recording loop, `i` and `obj` are fine as loop locals, so I'll leave them alone.

Next come the `checked(...)` wrappers, on `genopool.length - 2`, `all.length - 1`, `num + 1`, `i + 1` and `recordarr.length - 1`. Dropping them only matters if an int could overflow. These are collection lengths and counters bounded by those lengths, so they stay far from the int limits. That makes `index++`, `i++` and the plain subtractions equivalent in practice. The `(object)` cast on the `new object[9]` is also redundant, because the element type of the outer `object[1]` is already `object`. I'm choosing not to go further, for example by typing the Boo Arrays or replacing the dynamic `GetSlice` and `Invoke` calls with direct indexing. `recordarr` and `genopool` are reached through runtime services, and their element types would still need a look. Rewriting that layer would be a behavioural change, not a cleanup.

The edge cases are all about keeping comparisons exactly as they are. In the spectator code, `cspect > genopool.length - 2` keeps its strict `>` and its `- 2`. It runs after the `RemoveAt`, so when the pool becomes empty the right side is -2, any non-negative `cspect` passes, and the reset to 0 still happens. The trailing-comma test `index < all.length - 1` keeps a single-limb creature free of commas. The `if (start)` branch and the `start = !start` toggle stay as they are, so names still appear only in the first row. One oddity in the body is that `rec = ... + string.Empty` runs after the loop. It is a no-op, and I'll leave it rather than mix logic edits into a rename.

The other scripts getting similar treatment (dropleaves, videorecorder, actuators, rootscript) follow the same pattern: descriptive locals, no `checked`, no redundant casts. So this class should match that style. No signatures or fields change, so callers shouldn't need edits.

A test should pin the exact dump output for a small fixture: two frames over two limbs. The first row should carry the quoted names and the second should not. Commas should appear only between limb entries, and each row should end in "])\n". The test should also check that recording a frame adds one nine-value entry per limb to the newest element of `recordarr`, and that removing a limbless creature from a pool sends `cspect` back to 0 exactly when it exceeds the new length minus two.